When the extra-item option (JgclDuoXiang) is turned off, a bidder's material row whose key has no match among the tender items still goes on to the field comparisons. Those comparisons look the row up in zbItems and throw for a missing key, so the whole check fails. Unmatched rows should be skipped quietly when the option is off. When it is on, they should still be reported as extra items as they are today.

Right now the loop over bidder items only leaves early when JgclDuoXiang is true and zbItems does not contain tbItem.Key. In that case it records an error through InsertError_OtherItem and continues. When the setting is false, an unmatched row falls through to the name, specification and unit checks below. Those index zbItems by the same key, which throws. The comment above the check even says this happens, so the fall-through is a known defect and not intended behaviour.

I'll split the condition so the missing-key test alone decides whether to continue. Only the error insertion stays behind JgclDuoXiang. I could instead wrap each later zbItems access in TryGetValue. That spreads the guard over several lookups, though, and the row has nothing to compare against anyway, so skipping it once is simpler. The arguments to InsertError_OtherItem stay exactly as they are, including the unclear string lookups, so the error text for the enabled case does not change. I also need to update the comment so it states that an unmatched row is skipped without an error row when the option is off.

A test should feed one bidder item whose key is absent from the tender items and cover both settings. With JgclDuoXiang on, I expect exactly one extra-item error row for it and nothing more. With it off, I expect no exception, no error row for that item, and normal processing of the remaining matched items.